Entity classes across the client projects each take their shared base type from a different place. Some use the storage base, some the client database base, some an implicit one. Each also calls a differently named static configuration helper (Configure, ConfigureModel, OnModelCreating). Entities should all derive from one common base with one consistently named model-building entry point, so configuration stays uniform and easier to maintain.

Today this BrainRecord entity aliases EntityBase to WelreLio.Storage.Entities.EntityBase. Its static Configure method passes the convertToStrings flag and the entity builder to EntityBase.Configure. Sibling entities do the same thing under other names. Some alias WelreLio.Client.Database.EntityBase and call ConfigureModel. One calls OnModelCreating without an explicit alias. BrainActivity calls Configure<T>. The shared behaviour is identical in intent, a flag for string or GUID conversions plus the builder, but it is spread across several bases. So I'm pointing every alias at WelreLio.Client.Model.EntityBase and calling its single BuildModel method. I keep the aliases rather than rewriting each class's inheritance, because the alias is the smallest edit and leaves each class's own Configure, ConfigureModel or OnModelCreating entry point untouched.

The flag still carries the same meaning at each call site, so I pass it straight through. I'll need to check that BuildModel accepts both the generic call form and the one that infers its type argument. I also still need to check that the old bases have no remaining callers, and to look at the further files in this sweep. A test should build the model with the flag both true and false and confirm that BrainRecord's base columns and conversions come out as they did before.